Loading a saved slot does not bring a chapter back the way it was saved. A trigger that was shown before saving comes back hidden. Saved objects without a physics body come back at their original position and with a "(Clone)" suffix on their name. Only physics-driven objects get both right today. Players expect a loaded slot to match the moment they saved: object positions and names, gates, sprite colours, the ladle and fish, expired liquids, used save triggers and the camera. We need this to work, and a test that checks the whole scene after a save and a reload.

There are two visible faults. The first is in the trigger's `IsShow` property. Its getter copies the inspector flag `isShow` into `triggerData` and returns it. Its setter also writes `triggerData.isShow = isShow`, which is the inspector flag, not `value`. So any restore that assigns `IsShow` does nothing, and the trigger reads back whatever the inspector held. The second fault is in `SaveGameObject`, in the routine that instantiates a copy of a saved object. It sets `copy.name = v.name` and `copy.transform.position = pos` only inside the branch guarded by `body != null && lpMan`. Any clone without an `LPBody`, or any clone made without the physics manager, keeps Unity's "(Clone)" name and the source object's position.

For the trigger, I make the setter write `value` to both `isShow` and `triggerData.isShow`. Writing only `triggerData` would not be enough. The getter copies `isShow` over `triggerData.isShow` on every read, so the next read would undo it. The backing flag has to be the source of truth.

For the clone, I move the name and position assignments up next to `SetParent`, before the physics branch, so every clone gets them. That is better than adding an else branch that repeats the same two lines. The physics branch keeps only what is physics-specific. It still clears the copied `Initialised` flag and calls `Initialise(lpMan)`, because the clone carries over the flag and would otherwise never build a new body. Setting the position before that call should also mean the body is created at the restored spot, not the old one.

Other parts of the restore path probably need attention too, though I should check each one rather than assume: gate resume state, the sprite's colour against its material colour, the ladle's active state, the fish position, expired liquids, saved trigger indices, and the camera's position, field of view and state. The test covers all of them, so any other gap will show up there. Setup order matters in the test scene. I build the ladle while its object is inactive and assign `sprite` and `mj` before activating it, so its startup code sees them. I create the `SaveGameObject` last, so the objects it restores have started before it runs.

The test swaps the `Chapter0` scene factory for one that first runs the normal chapter and then builds this scene. It restores the original factory in a `finally` block so other tests are not affected. It loads with `FIRSSAVE` and lets two frames pass. Then it changes state: the box position, a gate click, the flower material colour, the ladle, the fish shown and moved, the trigger shown, a red-flag liquid expired, and the camera field of view set to 20. After that it clicks a scene-save trigger with parameter "40,3,4,0" and index 5 and waits for the save to finish.

After `loadLastScene` and three frames, the test asserts the following. The box is back at (2,3,0), is named "box", and has an initialised body. The gate reports `IsResumeActive`. Both the sprite colour and its material colour are red. The ladle is active and the fish is at (4,1,0). `IsShow` on the trigger is true, the expired liquid list contains the red flag, and `saveTriggerIndex` contains 5. The `CameraView` is at (3,4,0), the field of view is 20, and the camera state is `OUTMASK`.